The plant-mix-tree test builds its nodes through a private helper that allocates a raw native object and pokes the backing fields directly. It never goes through the node's real constructor taking a plant type. Now that the wrapper exposes that constructor, the test should create nodes the way production code does. That way the test also exercises the constructor path and its argument marshalling.

Today the test's local `Node(PlantType)` helper calls `il2cpp_object_new`, wraps the pointer, and sets `_PlantType_k__BackingField` and `_DirectChildren_k__BackingField` itself. The `Init` body then builds a root and one child from it. That bypasses the constructor entirely. With the new `PlantMixTreeNode(PlantType)` wrapper, which allocates and then runtime-invokes the native `_ctor` with a pointer to the plant type, the natural thing is to call it directly. But the native constructor needs a body in the fake runtime.

So I replace the helper with a `NativeRuntime.SetBody` for `"_ctor"` on `PlantMixTreeNode`. It wraps `self`, reads the plant type by dereferencing `args[0]` as a `PlantType*`, creates the empty children list, and returns `IntPtr.Zero`. This mirrors how `Init` is already stubbed, and it keeps field setup in one place. I still need to check that `NativeRuntime` dispatches constructors by the name `_ctor`. The `Init` body can then use `new PlantMixTreeNode(...)` for both root and child. The test should still confirm the tree is built once and that each node reports the plant type it was given, which pins the pointer marshalling.